The fade overlay drawing in TrophyCameraControl is hard to read. It is full of throwaway locals and chained assignments (g, h, i, k, r, s) that hide what it does. Please make it clear and easy to maintain without changing the fade or the opacity reset.

When transitionAlpha is above zero, the GUI method caps it at 1. It then copies GUI.color, sets that copy's alpha to transitionAlpha, and assigns it back. It draws a full-screen GUI.Box with transitionStyle, then reads GUI.color again and restores alpha to 1 so later GUI drawing is not faded. The current code does all of this through single-letter temporaries and chained assignments. Some of them, like i, k, r and s, are written but never read. The casts of Screen.width and Screen.height to float are also redundant, since Rect takes floats and the ints convert implicitly.

I'll reuse one local Color variable: read GUI.color, set its alpha, write it back, and do the same again for the reset. Color is a struct, so it has to be copied, changed and reassigned. I can't set GUI.color.a directly. The clamp and the early-out condition stay as they are. No test should see any change in behaviour. A manual check that the fade still draws and that later GUI elements come back fully opaque is enough.